When I print from the editor under Mono, the text comes out at the wrong size relative to the page. It does not fit the margins the way it does on screen, so lines are wrapped or paginated wrongly. Printing should place and wrap the text within the page margins correctly on Mono, with pages breaking where they should and the font at its proper size.

Right now pdcDoc_PrintPage takes the text from PrintPos onward. It measures how much fits in e.MarginBounds with MeasureString and StringFormat.GenericTypographic, then draws it into that same rectangle. PrintPos advances by the measured character count, and HasMorePages is set while text remains. MarginBounds is in hundredths of an inch, the default printer page unit. Mono, though, sizes text on a printer page in points whatever PageUnit says. The font therefore comes out scaled differently from the rectangle it is wrapped into, and both the wrapping and the page breaks go wrong.

The fix I want is to switch the graphics to GraphicsUnit.Point explicitly and convert the margin rectangle into points by multiplying every coordinate by 0.72 (72 points per 100 hundredths of an inch). Font and area then share one unit on any runtime. I'd rather do this than guess Mono's scale factor and fudge the font size, which would break under .NET. Measuring and drawing have to use the same converted rectangle, or the character count will not match what is drawn. A test should print several pages and check that breaks fall inside the margins on both runtimes.